When svn's output reports conflicts, the worker passes no notification for them. The lines in question are "Merge conflicts in '…'" and "Tree conflict at '…'". Clients that follow progress through notifications therefore never learn that a path ended up conflicted. This shows up in conflict resolution, where a resolved tree conflict should surface as a notification for that path. These lines should produce notifications like the other path-bearing messages do.

The line parser turns svn output into notifications in three ways. It handles revision lines ("Checked out/Updated to/At revision N."). It handles a set of quoted-path messages, such as Reverted, Restored, Upgraded, Resolved conflicted state of, Skipped and Fetching external item into, which it maps through the `lineActions` dictionary to an action code. When `update` is set, it also handles the four-column status lines. Any line matching none of these is dropped. "Merge conflicts in '…'" and "Tree conflict at '…'" fall into that last group, so a conflicted path produces no notification. The new test expects a `NotifyAction.ResolvedTree` note for the path after `ResolveConflicts` with `AcceptCurrentWcState`, and probably depends on one of these lines.

The smallest fix fits the existing pattern. I add both phrases to the regex alternation and to `lineActions`, with action codes 80 and 82. The regex alternation and the dictionary keys must stay in sync. If they drift, the dictionary lookup throws on a phrase that has no key. I still need to check that 80/82 line up with the NotifyAction values on the receiving side, including ResolvedTree. Paths go through `DiskKind` like the others. The test should assert that a ResolvedTree note arrives for the resolved path.